Adding a scrap-material record to ZH_WZ_SCRAPMATERIAL does not give back the new row's ID. The add method executes the INSERT and tries to read a returned value, but an Oracle INSERT produces none. Callers therefore never get a usable identifier for the row they just created. They need the real generated ID so they can link to the record or open it afterwards.

The add method builds an INSERT into ZH_WZ_SCRAPMATERIAL with eleven bound parameters, NO through REASON. It runs the statement with OracleHelper.ExecuteScalar and converts the result to an int if it is not null. On Oracle a plain INSERT returns no result set, so ExecuteScalar has nothing to hand back. The method probably always drops through to whatever fallback follows the if, and the caller never learns the new ID. Unlike SQL Server, Oracle cannot tack a SELECT onto the same command text to fetch an identity. The natural way here is RETURNING ID INTO a bind variable.

So I'll add a twelfth parameter, :ID, as Int32 with Direction set to Output. The statement ends with RETURNING ID INTO :ID, and I'll switch the call to ExecuteNonQuery. After execution I read parameters[11].Value. I also check for DBNull.Value, not just null, because an output parameter left unset comes back as DBNull and Convert.ToInt32 on it would throw. I still need to check that ID is actually filled by a trigger or sequence on this table. Otherwise RETURNING yields null and the fallback path is taken. A test should insert a row and assert that the returned value is positive and matches the ID of the stored row.